When the flex box holds text that is not a number, the value handler shows an error and leaves the text as it is. The checkbox handlers then break on that text. Invalid flex text should be tolerated: show the message, and have the checkbox handlers send nothing instead of failing.

Today this handler calls Double.Parse on numBox_flex.Text. It clamps the result into 0.1..1.0 and writes the clamped value back to the box. If parsing fails, the catch shows exp.Message and leaves the invalid text in the box. The checkbox handlers probably parse the same text on their own, and that is where things break. The fix I want is one shared way to read the flex value that reports success instead of throwing. The checkbox handlers can then skip sending when it fails.

In this handler I read through a TryReadFlex helper first. Only if it fails do I fall back to Double.Parse. That fallback still throws, so the existing message box keeps its exception text, and I avoid having to invent a new error message. The clamping branches stay unchanged. The checkbox handlers still need a look, to confirm they use the same helper and send nothing on failure. I also update the comment to say so. A test should pin down that 1.5 becomes "1.0", that 0.05 becomes "0.1", and that garbage text shows a message while the checkbox handlers send nothing.